The scheduling settings tests also contain a round-trip test for importer group settings. That pulls the importer groups namespace into a suite that should only cover scheduling settings, and it ties scheduling tests to changes in the group storage format. The scheduling suite should test scheduling settings only, with no dependency on importer group types. Group settings serialization should still be covered by tests that belong with the importer groups.

Today SchedulingSettingsTests imports GaldeLio.MyriadDatabaseCore5.ImporterGroups for one test, GroupSettingsRoundTripAsTheGroupStorageWritesThem. That test serializes a GroupSettings with DefaultValueHandling.IgnoreAndPopulate and checks that "FTP" appears in the JSON. After reloading, it checks the source type, that RequiresCredentials is true, that GetSourceFilenamePattern returns "NEWS*_final", the CheckInterval, and the default "wav,mp3" extensions. None of this relates to scheduling. The other tests in the class round-trip scheduling settings, such as ShowWarnings and SongCategoryOrder. A group storage change would break this scheduling suite, and the stray import couples the two areas.

I am taking the test and the import out of this class. I will leave the remaining scheduling tests and the End Class structure as they are. Editing the test so it fits better here would keep the wrong coupling. Before I drop it, I need to check whether the importer group tests already cover the same points, or add the test there. Those points are: enum values serialized as names, credentials required for FTP, the prefix*suffix filename pattern, CheckInterval surviving the round trip, and the default extensions being populated on load. I also need to confirm that nothing else in this file uses the ImporterGroups namespace, or the build breaks without the import.